Loading doctors for the selection types that join the segment table fails: the query stops with an ambiguous column error instead of returning doctor codes. Separately, when a data file's name pattern contains the [lyear] placeholder, building the file name does not produce a two-digit year. It probably throws instead, because the year text is too short for what is taken from it. The data files query should also expose the file-name-format column under the name the rest of the process expects. Doctor loading and file name generation both need to work again.

For selection cases 2 and 4, the doctor query selects `a.doc_code,seg_code,user_id` from tbma_doctor aliased as `a`. It then joins tbma_segment `b` on `a.seg_code=b.seg_code`. Both tables carry seg_code, so the bare column name is ambiguous and the database rejects the statement. Case 3 reads only tbma_doctor with no join, so its unqualified seg_code is fine and I leave it alone. The fix is to qualify the column as `a.seg_code` in cases 2 and 4. It is the doctor's segment code that the caller wants, and in an inner join it equals `b.seg_code` anyway. I keep user_id unqualified. It only needs an alias if tbma_segment or one of the left-joined exception tables also has a user_id, and that still needs a look.

In the file-name builder, `[lyear]` is replaced with `lyear.Substring(2,3)`. If lyear holds a four-character year, as the name suggests, then start 2 plus length 3 runs past the end and Substring throws. Even a longer string would give three characters, not the two-digit year the placeholder implies. Using `Substring(2,2)` gives the last two digits of a four-digit year. If lyear were ever shorter than four characters, this would still throw, so I should check where lyear is built. Note that the surrounding checks use `IndexOf(...) > 0`, so a placeholder at position 0 is skipped. That behaviour is separate from this fix and I am not changing it here.

The data files statement selects `tbma_data_files.data_files_filenameformat` without an alias, at the position commented 17. Other columns, such as Zip, already carry aliases, which suggests downstream code reads some columns by name. Giving this one the alias `link` lets it be read the same way. Column positions stay as they were, so index-based readers are unaffected. I still need to confirm which consumer reads "link" and that no other column in the statement already uses that name.

Tests should cover three things. Cases 2 and 4 should execute and return doc_code and seg_code rows. A pattern containing [lyear] with a year such as 2024 should yield "24". The data files result set should contain a column named link holding the file-name format.